The keyboard tests return to HOME with their own private helper, while another test file has a similar "press Escape until everything is closed" routine that checks somewhat different things. The keyboard helper does not check that the shelf is hidden. The other routine neither waits for things to settle nor checks that the on-screen keyboard and the pane's input bar have gone inactive. I want one shared return-to-HOME step that every test uses, covering all of these conditions, so each test leaves the scene in the same verified state and no test quietly lets leftover state through.

Right now the keyboard tests end with `CloseToHome`. It looks up the `WebPane` and `MainMenu`, then presses Escape and runs 0.3 seconds, up to 5 times, for as long as either is visible. After that it runs another 0.5 seconds and drains `Engine.Sent()`. It then asserts that the pane and menu are hidden, that `VEngine.IsInputBlocked` is false, and that both the `Keyboard` and `pane.InputBar` have their ACTIVE state off. The other test code has `Home`, which loops on Escape the same way. It checks `Menu`, `Pane` and `Shelf` visibility and the input block, but it has no settle time and no keyboard or input-bar check. Two helpers with overlapping but different guarantees is the problem: neither one alone covers what the tests actually need.

I could keep `CloseToHome` and add a shelf check to it. But `Home` already holds the cached `Menu`/`Pane`/`Shelf` references and is the natural common routine. So I am folding the stricter parts into `Home`: the extra `Engine.Run(0.5)` after the loop, and the assertion that the keyboard and `Pane.InputBar` are inactive. I am also moving the "one step at a time: bar, page, pane, menu" summary onto it. Then I delete `CloseToHome` and call `Home()` at the end of each keyboard test. These tests call `Home()` without qualification, so it has to be reachable from them. Probably both files are parts of the same test class, but that still needs a check before I rely on it.

There is one ordering difference. `CloseToHome` drains `Sent()` before asserting, while `Home` asserts first and drains afterward. Either order leaves the outbound queue empty if the assertions pass, so I am keeping `Home`'s order. The 0.5 second settle matters because hiding the pane and deactivating the input bar and keyboard may finish after the last Escape. Without the wait, the new ACTIVE checks could fail while the scene is still closing. Tests that already used `Home` will now also need the keyboard and input bar to be off at the end. If any of them leaves the keyboard open on purpose, it will start failing, and that is a real state leak worth seeing.

What the tests must pin down is that after any keyboard test, `Home()` leaves the menu, pane and shelf hidden, input unblocked, and both the keyboard and the input bar inactive. Every keyboard test should still pass with its teardown replaced by `Home()`, and the existing users of `Home` should pass under the stricter check.